When a client has more than one company, the main menu's company button ("Outra Empresa") does nothing. Its click handler is empty, and the menu never makes the button visible again after hiding it. Users can only work in the company the login opened. They need to pick another of their companies from a list. That company should then open the way login opens the first one, with its own database and its current payroll.

Today cmdEmpresas_Click1 in Frm200 has an empty body. The menu load code hides cmdEmpresas when QtdReg1_Empresas is not greater than 1, and does nothing in the other branch. Its own comment says nothing shows the button again. The loop that counts active companies over xTabEmpresas2 also never sets QtdReg1_Empresas, so that check probably does not reflect the rows just read. I need to assign the row count there and make the "more than one" branch set the button visible and enabled.

For the choice I reuse FrmList in LISTSELE mode with the "EMPRESAS" source, pushing a step onto Opcao1. I use that rather than building a new dialog, because FrmList already dispatches on wPasso for other screens such as FRM400_CLASSIFICA. A new OUTRA_EMPRESA branch pops ELop, hides the list and reads the company code from the first six characters of the chosen item. The opening itself goes in a new routine in SR_LOAD. It reads tabempresas by code and then repeats what login does. It sets Empresa_Codigo and Empresa_Atual, sets NomeBaseFOLHA to "F" plus the client and the four-digit code, and reconnects through BANCODADOS_CONEXAO_NNN_2022. It takes FolhaUSU, its type and its sequence from the row, then refreshes LBLEmpresa and the payroll label and writes a log entry. If the code is not found, it still returns to the menu without changes.

The test inserts a second company with payroll 202402 and a matching tabfolhas row in that company's base. It checks that the button is visible, picks "000002 - " and confirms the label reads "0002 - CONFEITARIA". It also checks NomeBaseFOLHA and FolhaUSU. Last, it checks that tabcad read from the new base is empty, which proves the connection really switched.